The shift loops in the game event history manager copy each element through a throwaway local before assigning it. This adds noise without meaning. The loops should read as plain element moves while keeping exactly the same history ordering and trimming behaviour.

The add path lazily creates GameEventHistory with ten slots. It then walks from the last index down to 1, copying each slot from the one before it, and puts the new event at index 0. The decrease path walks from decreaseCount up to the end and copies each element back by decreaseCount. In both loops the value goes into a temporary (preElement, nextElement) and is assigned on the next line. That temporary adds nothing: the source is read before the target is written, so there is no aliasing to guard against. I can assign the array element directly.

I leave the loop bounds and directions alone. The backward walk on insert and the forward walk on decrease are what stop the copies from overwriting values not yet moved. The same kind of tidy-up probably fits the puzzle swap in Field7Controller, where one temporary is still needed. A test should pin down unchanged ordering after several adds and after a decrease.